Several null-tolerant conversion helpers in the shared tools code put explicit casts on the zero literal in their conditional expressions, such as `(int)0`, `(Int64)0` and `(decimal)0`. These casts are redundant and clutter the code. Clean them up without changing any return value or behaviour.

Each of these helpers checks `Convert.IsDBNull(field)` and picks either zero or the converted value through a ternary. In the int case, one branch is `(int)0` and the other is `Convert.ToInt32`. `Int64Or` uses `(Int64)0` against `Convert.ToInt64`. The decimal helper uses `(decimal)0` against `Convert.ToDecimal`. The casts add nothing. The other branch already has the target type, and the result is assigned to a variable of that same type. A bare `0` converts implicitly to int, long and decimal, so the compiler types each conditional the same way as before.

I considered replacing the literal with `0L`, `0m` or `default`. A plain `0` reads most simply and keeps the three helpers consistent, so I'm using that. Nothing else needs to change, because the method signatures and DBNull handling stay as they are. A test should pin down two things. DBNull input must return zero of the right type for each helper. Ordinary values must still convert as before.